When a thread other than the GUI thread reports an error, its error box opens on that thread. Under Mono this can hang the display, because two threads then drive it at once. Errors from background threads should appear on the GUI thread. The reporting thread should wait until the user closes the box, so the program behaves as it does for errors raised on the GUI thread.

Right now OnError logs the error, writes it to Console.Error, and calls MessageBox.Show directly on whatever thread it was called from. A plug-in or worker thread therefore opens its own modal box, and that box runs beside the GUI thread's message loop. I plan to marshal the box through m_invoker whenever InvokeRequired is true and have the caller wait on the async result. I can't just use a plain Invoke. If the GUI thread is itself blocked, for example in a plug-in's Stop that joins this thread, the two would deadlock. So the wait polls in short slices and gives up if the program is closing (m_b_closing), or if the box has not opened within about 2 s. Once the box has opened, the thread keeps waiting until it closes.

A test should start a thread that calls OnError and check that the thread is still blocked after a short Join. It then pumps the GUI thread until the reporter finishes. It should assert that exactly one message was recorded, and that the count the thread saw after OnError returned was 1, which proves it waited for the box. The test helper also needs to mark boxes owned by another thread, so a box wrongly opened on the reporting thread shows up as a different message text.